The friend-request test checks that B sees A's pending request through a helper that lists social data directly. It never goes through the screens a player uses. The test should instead have B open their own profile page and open the friend requests list there, then confirm that list shows exactly one entry named "Aiko". That way it catches breakages in the real UI path.

Right now, after B logs in on "device-b", the test asserts that Listed(SocialType.Requested, b.characterUuid) equals just "Aiko". Everything else in the test apart from the ServerSaw check goes through the UI: opening profiles, waiting for the FriendButton, reading UserBaseInfo/Name text. This step asks the data layer instead, so a broken requests popup or a broken own-profile Friend button would still pass. I want B to open the Profile menu from MainMenu.Instance.GameMenu and wait for the own page to finish loading. I'm using the ReportButton's interactable flag as that signal, which is probably what the page enables once its data has arrived. Then I call own.Friend() and get the PopupProfileSocialList from PopupManager.

The list fills asynchronously, so I tick until Grid/Content holds exactly one NodeProfileSmall. Checking for one, not just more than zero, also catches duplicate entries. Then I read that node's Name text and expect "Aiko". Afterwards I close the popup so it doesn't get in the way of the OpenProfile(a.characterUuid) checks that follow. I still need to confirm that `own` refers to B's own profile page at this point in the test.